The Clone, Encode and Decode methods across the IDL data classes each name their local working object differently. ExternalSensorData uses `o`, the bulkrpc Request and Response use `b` and `t`, the net and cfg types use `t`, and the pdumodel classes use `temp`. This makes the classes harder to read and review side by side, and it makes genuine differences stand out less. The object each method builds and returns should carry one consistent, descriptive name everywhere. The encoded JSON and all decoding behaviour must stay exactly the same.

In ExternalSensorData, Clone builds a new instance with an object initializer and returns it, and Encode fills a JsonObject field by field. Decode reads each field back, including the nested Sensor.TypeSpec through the agent. All three hold their result in a local called `o`. The other data classes follow the same pattern but use `b`, `t` or `temp`. Nothing is broken. The problem is the inconsistency. A single-letter `o` also says nothing about its role, and in Decode it sits right next to the `json` parameter.

I am going to rename the local to `result` in every such method. That name states what the variable is, namely the value the method returns, and it fits the object-initializer, chained-Add and field-assignment styles alike. I considered naming it after the type, but that gets long in classes like OverCurrentProtector_3_0_2.MetaData, and it changes from class to class, which defeats the aim. The rename is purely local. Field keys, casts and the existing comments stay untouched. That includes the note that channel is written as a double and cast back to int, and the note that agent is used only for the nested type. I have to check that no method already has a parameter or another local called `result`, because that would clash at compile time. I also need to apply the rename to every file with this pattern, not just the ones I happen to open first.

A test should check that Encode followed by Decode returns the same data as before, channel included. It should also check that Clone still copies every field, with nested references still shared rather than deep-copied.